Unsubscribing an ordinary event handler can remove a different subscriber's handler: any subscribed delegate with the same method and an equal target gets taken out. Plain delegates should be removed exactly as given, while unsubscribing an Action, through its wrapper, should still remove the matching wrapper.

Today the removal path searches the invocation list of EventHandlers[_tagBinding] for the last delegate whose Method matches eventHandler's and whose Target is Equals to eventHandler's Target, then subtracts that one. The lookup exists for action wrappers, because each unsubscribe builds a fresh wrapper instance that is only equal, not identical, to the subscribed one. It applies to every delegate, though. If a handler's target class overrides Equals, unsubscribing one object's handler can remove another object's handler that merely compares equal. That is wrong for ordinary delegates, where removal should follow normal delegate identity.

I'll limit the lookup to targets of type DelegateActionWrapper or DelegateActionParamsWrapper, and match by eventHandler.Target.Equals(d.Target). The Method comparison is dropped, which probably relies on the wrappers' Equals comparing the wrapped action; that needs a look. Every other delegate is subtracted as it is. The fallback to eventHandler when nothing matches stays, and so does the decrement whenever the key exists. Tests should cover two equal-but-distinct handler targets where only the unsubscribed one goes, and an Action subscribed and then unsubscribed through a new wrapper.